The code that sets the value axes on the plot is hard to read and review. The per-series lists of axis minimums and maximums carry a name that says nothing about what they hold. The rounding loops use `_` as the loop variable even though the value is used. The comment on the round-down step talks about "max" when it works on the minimum. The same logic appears in two places, so both copies mislead readers in the same way. Please make the names and comments describe what the code does, with no change to how the axes behave.

There are two nearly identical blocks that compute the axis ranges. Each builds two lists, one entry per series. For the maximum, if the series' entry in FullLineSerials_ScaleRounding is non-zero, it truncates max / rounding to int, adds one, and multiplies back by the rounding. For the minimum it takes Math.Floor of min / rounding, casts to int, and multiplies back. A zero rounding passes the raw value through. After that, a series flagged in SerialForceToZero gets its minimum set to 0, provided the first series has points. A pair where min equals max gets 0.000001 added to the max. The results go into AbsoluteMaximum, AbsoluteMinimum, Maximum and Minimum of Axes[ser + 1], and MajorStep is a fifth of the range.

The logic is fine. The problem is the names. The lists are called minUpDuckValues and maxUpDuckValues, and I can't tell what "UpDuck" is meant to mean. It tells a reader nothing. What the lists actually hold is the final axis bounds per series, so minAxisValues and maxAxisValues say that directly. The loop variable `_` reads like a discard, but in a C# foreach it is an ordinary variable, and the body divides by it and adds it to the list. Calling it maxValue in the max loop and minValue in the min loop makes the data flow obvious. The comment above the round-down branch says "(max / roundings)", but that loop works on MinValues. It should say min.

I keep this to a rename and a comment fix, applied the same way in both blocks. The duplication is an obvious candidate for a shared helper that returns both lists. I'm leaving that for now. A pure rename is easy to review line by line and carries no behaviour risk, while pulling out a helper would mean deciding how to pass FullLineSerials_ScaleRounding, SerialForceToZero and the axes around. That is a separate change. I also leave the loop that checks min against max as `foreach (double _ in MinValues)`, because there the variable really is unused and only t advances, so `_` is honest in that spot.

These are locals inside each block, so the rename can't collide with anything outside. I still need to check that no other local in the same methods is already called minAxisValues, maxAxisValues, minValue or maxValue, since C# rejects a duplicate name in an enclosing scope. I'll search the project for the old "UpDuck" spelling in case it was copied into other plotting code. Any other copies probably deserve the same treatment.

On edge cases, nothing should move. The truncating cast for the maximum, the floor for the minimum, the zero-rounding passthrough, the forced zero that waits for the first series to have points, and the 0.000001 nudge all stay exactly as they are. The same goes for the time axis assignment to Axes[0] and the ser + 1 indexing. All of those expressions keep their operators and operands, and only identifiers change. The existing comments about axis order and the five major divisions stay accurate.

Since behaviour shouldn't change, any test is a regression guard. With a few series covering non-zero rounding, zero rounding, one flagged in SerialForceToZero, and one where min equals max, the Minimum, Maximum, Absolute bounds and MajorStep on each Axes[ser + 1] should be the same before and after. Both code paths that hold these blocks should be exercised. If no test harness reaches this code, a clean build plus a visual check that the axes look the same will have to do.